The result panel and the brief panel each carry the same six lines that switch every medal sprite and its "No" counterpart on or off according to whether the medal was won. Keep one shared piece of logic for this so the two panels cannot drift apart, with no visible change to how medals appear.

Today, after the medal switch in ResultPanelBFF sets _serviceCrossWon, _serviceStarWon or _soldierMedalWon, the method sets each medal sprite's enabled state to its won flag and each matching "No" sprite to the opposite. BriefPanelBFF repeats those same six assignments in the same spot. I'll move this into one static helper on Utils that takes the medal sprites, the not-won sprites and the won flags as parallel arrays and, for each index, enables the medal sprite when won and the "No" sprite otherwise. Both panels call it, passing the sprites in the same order: service cross, service star, soldier medal. That way the order is defined once at each call site and not spread over six lines.

The arrays have to stay the same length and in the same order. The helper loops over the length of the medals array, so if a caller passes shorter notWon or won arrays, it will throw. A null sprite will also throw, the same as it does now. BriefPanelBFF works out _medalCount after the call, and that calculation stays as it is. A test should check, for each combination of won flags, that exactly one sprite of each pair is enabled and that it is the right one.